On machines with a regional setting that uses a comma as the decimal separator, the min/max TX and RX frequency limits passed to conventional channels on the global settings page come out wrong, or parsing fails. The limits should come out the same whatever the OS locale is.

On the global page, when the base set's IsGlobalPage is true, the code copies the frequency limits to convChannelViewModel. It converts TxMinFreq, TxMaxFreq, RxMinFreq and RxMaxFreq with Convert.ToDouble and no format provider, then casts each to int. That parse uses the current thread culture. Under a locale like German, a string such as "136.000" reads the period as a group separator, so the number is far too large. Other strings may throw a FormatException. These strings are probably stored in a dot-decimal form, so I pass CultureInfo.InvariantCulture to each of the four conversions. I could change the thread culture or parse with double.Parse and a NumberStyles value. The provider overload fixes exactly these calls and leaves everything else alone.

The string copies in sTxMin and friends are not touched. The file needs a using for System.Globalization unless it already has one; I still have to check. Other Convert.ToDouble calls on these frequencies elsewhere in the project probably have the same problem and are worth a look. A test should run under a comma-decimal culture such as de-DE and check that txMin, txMax, rxMin and rxMax match what they are under en-US.